When the font size is typed into the size box on the industry object settings, the font that gets applied and the size that gets stored lag one keystroke behind under Mono. For example, typing a new size yields the previous number. The value used should be the number actually shown in the box, kept within the box's limits, so the preview and the saved settings match what the user typed.

In this form the font is built in two places with Decimal.ToInt32(numericUpDownFontSize.Value) as the size. The uiParam fontSize is also filled from (int)numericUpDownFontSize.Value. Under Mono, Value read during a text change still holds the value from before the last keystroke, so these reads are stale. The fix is to read the typed number: parse the box's Text, clamp it between Minimum and Maximum, and fall back to Value when the text does not parse. An empty or non-numeric entry then keeps the last good value instead of throwing. A number beyond the limits is pinned to the nearest bound, so Font never gets a size outside the box's range.

I want this as a shared extension, TypedValue on NumericUpDown, because the date, watch, lunar and count forms make the same Value read for their font size. Calling the one helper everywhere is better than patching each handler differently. The existing truncation stays, so 12.5 still becomes 12. A test should type a new size and check that Ft.Size and uiParam.fontSize follow at once. It should also check that an over-range entry clamps to Maximum and that non-numeric text keeps the old Value.